The nail-in-tube script in this chemistry experiment is hard to read. It uses names like num and num2 for the liquid depth and the separated-layer offset. It also copies transforms and vector components into throwaway locals (transform2, x3, position4, and so on) just to set one position or scale. I want it cleaned up so a maintainer can follow the liquid-height logic and the stretched-part layout at a glance. Behaviour must stay exactly the same: every position, scale, threshold and angle the script computes should come out identical.

The liquid check in chm_chu_051_DingZi first takes the separated layer from the linked chm_chu_051_ShiGuan. It computes num2 as that layer's liquid height minus 0.00197, or 0 if the layer's height is exactly 0. It then sets num to the tube's own liquid height plus num2. The link is skipped unless num is greater than 0, num2 is at most 0, and num exceeds the distance from Dot1 to the tube's origin. When the link survives, Dot2 is raised to the tube's y plus num while it sits below Dot3. The comments already call these values the layer offset and the depth, but the code does not, so I am renaming num2 to fLayerOffset and num to fDepth. I am keeping the negated-comparison style, !(x > 0f) and !(x <= 0f), exactly as it is. Rewriting it as x <= 0f would read more naturally, but the negated form is the one the code uses, and it also decides what happens with NaN. I don't want any behavioural change hiding inside a rename.

In the layout section, the transform for HuaHeng2 is pulled into transform2 and Dot3's local x, y and z into x3, y3 and z3, only to build one midpoint vector. The same thing happens for the scales with transform3, transform4, x4 and y4. These reads are side-effect free property getters on Unity transforms, so I can inline them. Reading Dot3 inside the constructor changes nothing, because C# still evaluates those reads before HuaHeng2's local position is set. For the scale, I read HuaHeng2.transform.localScale.x and .y inside the same constructor whose result I assign back. C# evaluates the arguments before the assignment, so the old x and y are kept, just as they were with the temporaries. The midpoint for the first part already uses x, x2 and friends, and I am leaving that alone.

The alignment loop near the end reads labObj's position twice through position4 and position5 and the found object's position through position6. It then assigns a vector that keeps labObj's x and y and takes the other object's z. Inlining this into one assignment is equivalent. The only reads of labObj's own position happen before the assignment, and the found object is looked up by guid first, as before.

Angle takes the normalised x component into num and feeds it to Mathf.Acos. Folding that into one expression is exact: same operations, same order, same float precision. A zero-length vector still divides by zero and gives NaN, as before. The sign flip for positive y with nonzero x stays untouched.

I considered going further, for example caching Dot1/Dot2/Dot3 transforms in fields or replacing the midpoint arithmetic with Vector3.Lerp. Lerp could differ in the last float bit, and caching changes the object's lifecycle assumptions. This task is readability only, so I keep the arithmetic textually identical. Nothing outside this file refers to these locals, so no other file needs changing.

To check it, a play-mode test should set up a tube with a known liquid height and separated-layer height. It should cover the layer height being 0 and being nonzero, and assert that Dot2's y, the HuaHeng1/HuaHeng2 local positions and local scales, and _ScaleZ1/_ScaleZ2 match what the current build produces for the same frame. A small unit test of Angle at a few vectors, including positive y with zero x, should also give the same degrees as now.